When the EC schema fails to apply, or throws, after the EC connection opens, the connection stays cached. Later calls then report success without the schema ever being applied. A connection should only stay cached if its schema was applied, so that a later call tries again.

Right now the method returns early when a connection already exists. Otherwise it calls openEcConnection and returns the result of ECConnection being non-null and applyEcSchema succeeding. If applyEcSchema returns false or throws, ECConnection stays set. The next call probably goes through the early `return true` and reports success for a connection with no schema. The comment above that code even calls this out. I could track a separate "schema applied" flag, but the cached connection is already the signal the early return relies on. The simpler fix is to keep that invariant true by undoing the open whenever the schema step does not succeed.

So I compute the result in a try. In a finally I call closeEcConnection when the result is false. That covers a false return, an exception from applyEcSchema or from getting the service, and a null connection. For the null case I still need to check that closeEcConnection tolerates being called with nothing open. A test should make applyEcSchema fail or throw. It should then confirm that ECConnection is cleared and that the next call attempts the open again instead of returning true.